Generating a custom report fails when the page has a word-wrapped text box that was never given any text. Placing an empty wrapped box on a page is an ordinary layout step, so the whole report should still render, with that box simply drawn empty. I also want the report's calculated and detail values covered by a test. A product calculation whose first input is an empty field should give the product of the values that are present. The batch's updated date, with "show date only" on, should print as a short date.

When a text item has WordWrap set, its draw routine passes this.Text straight into WrapText along with the width and font size. A text box that was placed but never edited probably still has a null Text. Nothing before that call guards against it, so WrapText receives null. Whatever it does with the string (measuring, splitting into words) then fails, and that aborts GenerateCustomReport for the whole report, not just the one box.

The smallest correct fix is at the call site: pass this.Text ?? string.Empty. An empty string should wrap to nothing, so the box draws empty and the start-position logic that follows runs as normal. I could instead make WrapText itself tolerate null. That is a broader change to a helper that other callers probably share, and I haven't checked what they pass. I could also force Text to default to empty when the item is created, but report files saved earlier could still load with a null value. Coalescing where the string is consumed handles both cases and keeps the change local. It's still worth checking whether the non-wrapped draw path has the same exposure.

The regression test builds a small report by hand. It uses a dry film thickness batch with two readings, 100 and 120, and a product CalculationLink over three inputs: a FieldLink "Coats" that is left empty, then the batch minimum and the batch maximum. The page holds that calculation, a DetailLink for the update date with ShowDateOnly set on the report, and an empty ReportItemText with WordWrap on.

The test pins three things. The report generates at all, which covers the null-text case. The PDF text contains 12000, showing that the empty leading field is skipped rather than zeroing or poisoning the product. The PDF also contains batch.UpdatedDate.SafeToShortDateString(), so the detail prints as a date without the time. I still need to confirm that the product and date paths already behave this way. If they don't, the test will show it.